The gameplay tests check that the guide arrow's target becomes Point2 after the first delivery, but nothing checks that the arrow actually turns to face Point2. The arrow could point the wrong way while the test still passes. The test should assert the arrow's real orientation after a frame. The facing check should also be shared with the existing head-facing test instead of being duplicated.

The delivery test asserts coins, active objects and that `ArrowManager.target` on "Player" is Point2's transform. That only proves the reference was set, not that the "Arrow" object's rotation follows it. The head-tracking test already measures facing inline. It rotates local forward (0,0,1) by `head.rotation`, then takes `Vector3.Distance` to the normalized direction from the head to the player, and asserts zero to 3 decimal places. I want the same measure for the arrow, so I'll lift it into a static helper, `FacingError(name, target)`, that looks up both objects through `Play.Get` and returns that distance. The head test then shrinks to one call. Its meaning is unchanged: from the head toward the player.

The rotation is probably applied in an update, so in the delivery test I need `Engine.Frame()` before checking that the arrow faces Point2. Using the direction vector's distance, rather than an angle, matches the existing tolerance semantics. An edge case is coincident positions, where normalizing gives zero. That is not a concern here because the arrow and Point2 are distinct objects. The test pins down that the arrow's forward axis lines up with Point2 within about 0.001.